The summon UI script uses throwaway names for its locals. The saved local scale is `tmp`, the game input object is also `tmp`, and the "is this enemy type new" check is `flg`. Readers have to trace each use to work out what the variable holds, and the same name means different things in neighbouring methods. I want these locals renamed so the names say what they hold. Nothing in the game should behave differently: the scaling, the input selection and the slot-filling rules stay exactly as they are. Related UI scripts are getting the same cleanup.

In summonUI there are three unclear locals. In the rescale code, `tmp` holds the transform's localScale. That code divides it by lossyScale and multiplies by the stored defaultScale, so the world scale returns to the value captured at Start. In InputUpdate, `tmp` is GameManager.Ins.mInput. The method calls GetInputVector on it once into `dir` and again in each branch of the Right/Left/Up/Down threshold chain at 0.5. In the enemy-adding method, `flg` starts true and becomes false when mTypeList already holds the type, and then the method returns early. None of these is a bug. The names simply hide what each variable means, and `tmp` is reused for two unrelated things.

I am going with plain renames: `localScale`, `input` and `isNewType`. The input-handling code suggests a bigger tidy-up, because it reads GetInputVector repeatedly when `dir` already holds the value. Reusing `dir` in the branches would be cleaner. However, it could change behaviour if the input vector can differ between calls within one frame, and I have not checked that. So I leave the calls as they are and change only names. The booleans and comparisons stay exactly the same: `isNewType` carries the same true-means-proceed meaning that `flg` had. The other locals, `pos`, `myscale` and `col`, keep their names in this pass.

The same cleanup goes into the sibling UI scripts so naming is consistent. In UIFont, `diff` becomes `playerScale`. In skillBlockSlider, `num` becomes `childCount`, and the private `init` becomes `InitHundleScal`, which matches its only caller in the DOPunchScale OnComplete callback. Because these are local or private renames, no outside caller should break, but a quick search for any other `init` reference is worth doing. A test has nothing new to pin down beyond the existing behaviour. A smoke check should confirm that the scale restore, directional selection at the 0.5 threshold, and duplicate enemy types being ignored are unchanged.